When a CMR note is created by cloning another, box 13 is always carried over. With the CMR_C13 customs setting turned on, users expect box 13 to start empty on the copy. Today that setting has no effect on copying, so stale box 13 values end up on new notes.

The shared base for the Smgs-family documents has a copy routine. It takes over the values of another document of the same kind and nulls the column whose name matches the key. Then it calls CreateRowKey. Derived documents have no way to adjust the result after copying. The CMR document needs to clear box 13 when CMR_C13 is set. That decision depends on a module setting, so it belongs in the CMR class rather than in the generic copy loop.

The cleanest fix is a protected virtual, empty-by-default hook called at the very end of the copy routine, after the key is recreated. That way overrides see the finished copy. The CMR override can then null every column that DocumentRowMapper maps for Header.C13. I could special-case columns inside the copy loop instead, but that would leak CMR knowledge into the base.

A test should clone a CMR whose C13P_V0 is set. With the setting off, the value should carry over. After switching CMR_C13 on, a fresh clone should come out null.